The inventory cheats no longer compile after the recent rework of the map and inventory APIs: building lookups and inventory operation contexts now take different arguments. The cheats still need to work as before. Clearing should empty every storage, including those in sub-buildings, plus the inventory. Adding or removing tokens should still go through deposit and withdraw as cheat changes, tied to the storage that holds the token. Without this, QA has no quick way to reset or adjust stock.

Today the clear cheat collects storages by calling `Map.GetBuildings(includeSubBuildings: true)` and filtering for `StorageComponent`. If there is no instance or map, it falls back to an empty sequence. The token cheat builds a `BaseTokenTable` and wraps it in an `InventoryComponent.OperationContext` with reason `CHEAT`. It passes the token's storage game object as `destination` and sets `wasValidated: true`. Those named arguments no longer match the reworked signatures. Other callers have already moved, for example `CanDeposit` now takes `validate:`/`context:`. So this file breaks on the old names rather than on any logic change.

I plan to keep the behaviour and only follow the new shapes. The sub-building flag becomes `recurse: true`, so storages nested in sub-buildings are still cleared. The context loses the separate validated flag. The `CHEAT` reason alone is what tells deposit and withdraw that this is a cheat change, so I will reword the comment to match. The storage from `GetStorageForToken` goes in as `origin`. It can be null when no storage holds the token, and the `?.` keeps that case passing null instead of throwing. Several usings (`Game.Data.Auto`, the `GameSystem` namespaces, `Ixtarex.Engine.Math`, portal tasks) are probably unused now or gone after the rework, so I will drop them. The other usings and the materialise-before-zeroing step stay as they are.

A test should check that clearing zeroes storages inside sub-buildings as well as top-level ones. It should check that a null instance or map does nothing. It should check that with both toggles on, increment wins and deposits. It should also check that a token with no storage is still deposited and withdrawn as a cheat.